The storage layer still depends on the old DALRINOR.Entity.Core and DALRINOR.Entity.Storage.Core namespaces for its data-access helpers, custom-field types and the SQL implementation enum. These now belong in the shared DALRINOR.Common.DB.PCL library. Storage should build against that common library only, so the same types are not defined in two places.

This file imports DALRINOR.Entity.Core, DALRINOR.Entity.Storage.Core and its CustomFields sub-namespace. The property that decides whether the display-field customization command is offered calls ValidateDatabaseContext(). It then returns _DiplayFieldCustomizationCommand only when DBSet.ConnectionProvider.Implementation is not DAL.JSON. With those types moving into DALRINOR.Common.DB.PCL, the old imports go away. The custom-field types now come from DALRINOR.Common.DB.PCL.CustomFields. The JSON check compares against SqlImplementation.JSON, which is probably the common library's name for that enum. I keep the logic exactly as it is, so JSON connections still never show the command.

The same move reaches the sibling storage files. Some of them switch to DALRINOR.Common.DB.PCL.DAL or a static import of DALUtils, which lets DAL.Inline calls shorten to Inline. I still need to check that nothing in this file uses a type that existed only in the removed namespaces. A test should pin down that the property returns false on a JSON provider and passes the flag through on other providers.